The local variable names in the Therefore client actions do not match what they hold. When a user picks a document, the document number is stored in a variable called `stream_number` and the stream number in one called `file_no`. On the save path, the resulting Therefore document ID sits in `onbase_docid`, and the add-version and create-document results use mixed naming styles. Anyone reading or debugging this code is misled about which value is which. Please rename these so the code reads correctly. Runtime behaviour and log output should stay exactly as they are.

In the document-selection branch, `client.SelectDocument()` returns a tuple. `Item1` is the document number and `Item2` is the stream number, yet they go into `stream_number` and `file_no`. The debug message prints `stream_number` as the selected document and `file_no` as the "Stream no.", so the output is already in the right order even though the names are swapped. The comment there says only the first tuple item becomes `field_value` and that Load later parses it as the parent document number. That confirms `Item1` is the document ID. In the save path, `onbase_docid` looks like a leftover name from another connector. It holds the ID returned by `AddVersion` or `CreateDocument`, and `doc_id` is formatted from it. The result variables `thereforeDocId` and `createDocResult` are camelCase, while the surrounding code uses snake_case.

I'll rename the tuple locals to `document_id` and `stream_no`, rename `onbase_docid` to `document_id`, and rename the two results to `add_version_result` and `create_document_result`. Each name then matches its meaning and the snake_case convention. The `document_id` name is used in two separate methods, so the two uses do not clash. I'm not swapping the tuple items or touching the log format string. The values were always routed correctly; only the labels were wrong. Changing behaviour would risk what Load parses.

The edge cases are the ones the code already has, and they stay as they are. The result's `Value` is read into `document_id` before `Success` is checked. On failure the method returns `ActionResult.Fail` anyway, so the early read has no effect, and reordering it is outside this cleanup. The initial value of 0 stays for the path where neither branch runs. All these names are method-local, so nothing outside the file should need to change. I'll still search the project for any other `onbase_docid` that might warrant the same treatment.

There is no behaviour change to test. Existing tests should keep passing. If coverage exists, it is worth checking two things. The selected document's `Item1` should still end up as `field_value`. The debug line should still read "User selected document '<doc>' (Stream no. '<stream>')". On save, the logged "Document ID = " value should equal the ID returned by `AddVersion` or `CreateDocument`.